When a downloaded asset bundle is refused, callers are not reliably told. A bundle whose MD5 hash differs can report success with no error and stays loaded in memory. Bytes that make no bundle never call back at all. Every refusal should report a clear error and leave nothing loaded.

Today, on an MD5 mismatch, the downloader deletes the file at storagePath and skips registration. It then calls downloadAssetBundleCallback with the download error. That error is usually null, so the caller reads the refusal as success, and the loaded assetBundle is never unloaded. In the other branch, probably the one where no bundle came out of the bytes, the callback fires only when error is non-null. Bytes that fail to make a bundle with no download error therefore get no callback at all. LoadingGameData already treats a downloader destroyed without calling back as an "invalid_asset_bundle" failure, but other callers may just wait.

I'll unload the bundle with Unload(true) before returning, and pass an error that names the mismatch and the bundle. The else branch will always call back, falling back to "invalid_asset_bundle" when error is null. This keeps the reason in the string callers already receive, with no new signature. The LoadingGameData comment needs rewording. A test should pin down the exact mismatch message, that the loaded bundle ends up unloaded and unregistered, and that a bundle of junk bytes calls back with a non-null error.